Declining a pull request through the generated client is broken. The pull-requests API class has a synchronous decline call that returns the declined pull request, but it depends on a detailed-response variant that does not exist, so the project does not build. The decline call should work like the other pull-request operations: take the pull request id, repository slug and workspace, POST to the decline endpoint, and return the updated pull request. Callers who need the status code and headers should be able to call `RepositoriesWorkspaceRepoSlugPullrequestsPullRequestIdDeclinePostWithHttpInfo` directly, with the same authentication and error handling as the sibling operations.

The class already has `RepositoriesWorkspaceRepoSlugPullrequestsPullRequestIdDeclinePost`. It forwards its three arguments to `RepositoriesWorkspaceRepoSlugPullrequestsPullRequestIdDeclinePostWithHttpInfo` and returns `localVarResponse.Data`. That target method is not defined, which is why decline fails. The other operations in this class come in pairs: a thin wrapper that returns `.Data`, and a `WithHttpInfo` method that does the real work. I'll add the missing half with the same signature the wrapper already expects: `int pullRequestId, string repoSlug, string workspace`, plus the `operationIndex` parameter defaulting to 0 that the other methods use.

I could put the request logic straight into the wrapper, but that breaks the pattern. It would also take away the `ApiResponse<Pullrequest>` form from callers who want headers or the status code. Keeping the pair also keeps this operation consistent with the async side and the interfaces. Those interfaces are currently empty and probably get filled in separately. That still needs a look, but it doesn't block this.

The body of the method follows the other operations. `pullRequestId` is an `int`, so it needs no null check. `repoSlug` and `workspace` are strings, so each gets a guard that throws `ApiException` with 400 and a "Missing required parameter" message naming `PullrequestsApi->RepositoriesWorkspaceRepoSlugPullrequestsPullRequestIdDeclinePost`. The endpoint takes no request body. The docs say a `state` of `DECLINED` is optional and applied implicitly, so the content-type list is empty and `SelectHeaderContentType` decides whether to add a header. The Accept list is just `application/json`. All three values go in as path parameters under the names `pull_request_id`, `repo_slug` and `workspace`, then the request is POSTed to `/repositories/{workspace}/{repo_slug}/pullrequests/{pull_request_id}/decline`. The `Operation` string and `OperationIndex` are set so retry or diagnostics hooks see the right operation.

Authentication has to use the same precedence as its siblings, or decline would behave differently from merge or update:
- If there is an API-key `Authorization` header, it wins.
- Otherwise a non-empty `AccessToken` becomes a Bearer header.
- Otherwise, if the token URL, client id and secret are all set and `OAuthFlow` has a value, the request is flagged for OAuth.
- Basic auth is added only when a username or password is present and no `Authorization` header has been set yet.

Getting this order wrong would risk sending two Authorization headers, since `HeaderParameters.Add` would likely fail on a duplicate key.

After the call, `ExceptionFactory` is asked about the response under the operation name "RepositoriesWorkspaceRepoSlugPullrequestsPullRequestIdDeclinePost". Any exception it returns is thrown, and otherwise the raw `ApiResponse` goes back to the caller. The constructors set `Configuration.DefaultExceptionFactory`. So HTTP errors, such as declining a pull request that isn't `OPEN`, probably surface as exceptions rather than a null `Data`. A null `ExceptionFactory` is tolerated by the check.

For tests, the pull-request tests against the test server should create a pull request and decline it. They should assert that the returned model's state is `DECLINED`, for both the plain call and the `WithHttpInfo` form. They should also check that passing a null `repoSlug` or `workspace` throws `ApiException` with error code 400 before any request is made.